Assigning a date, journal, status, card or identifier criteria object to the export settings facade does not behave as it should. The setter reassigns the property to itself, so it runs again and the object the caller passed in is thrown away. The setting should keep the caller's object, wire it to the shared export criteria from the helper service, and clear that criteria when set to null.

Today each criteria setter on the import/export settings facade, such as DateCriteria, JournalCriteria, StatusCriteria, CardCriteria and IdentifierCriteria, does the same thing. When the value is not null it first asks IImportExportHelperService.GetNewExportCriterias for a BusinessObject.ExportCriteria if there is none. Then it assigns the property again with a freshly built wrapper. That second assignment runs the setter again, as the old comment admits, so it recurses for as long as the condition holds. The instance the caller passed is never the one the facade holds, so anything set on it afterwards, such as ToDate, is probably lost. Rather than build a new wrapper, I'll inject the business object into the given value by casting ExportCriteria to the matching interface. That keeps the caller's instance and ends the self-assignment. The else branch, which sets ExportCriteria to null, stays as it is.

A test should sign in and build a sales-invoice settings facade. It should set DateCriteria and then set ToDate on that same object, and check that settings.DateCriteria.ToDate reflects it. It should also set StatusCriteria and assert that its BusinessObject is the same instance as settings.ExportCriteria, so both criteria share one export criteria. Finally, setting DateCriteria to null should clear ExportCriteria.